The job config panel's colour-group/mirror group box still asks for its captions through string resource IDs with odd, inconsistent names: IdConifg_ColorGroup, IdConifg_Mirror and IdMirror. The string resource ID naming is being cleaned up across the UI, so that one concept maps to one plain name. This panel needs to follow that cleanup. The group box title and the X/Y mirror checkboxes should keep showing the same localized "Color Group"/"Mirror" wording, drawn from the unified IDs that other panels use.

Today the group box title is built by joining two localized strings with LanguageResource.StringConnect: IdConifg_ColorGroup and IdConifg_Mirror. The X and Y mirror controls each join a literal "X" or "Y" with the string for IdMirror. So "mirror" is reached through two different IDs, and the misspelled "Conifg" prefix is baked into the names. The same kind of cleanup is going on in sibling code. The color-group label elsewhere in the job config moves from Control_ColorGroup to Color_Group, print way to Print_Way, and the PWC dialogs drop the Common_ prefix for Config, OK and Cancel. That points to the enum being consolidated onto plain names. I'll point this panel at Color_Group and Mirror and use Mirror for all three mirror lookups. I won't add or keep panel-specific aliases, because duplicates are what caused the drift in the first place.

The risk is a lookup that compiles but returns the wrong or empty text. I still need to check that Color_Group and Mirror exist in EStringResourceId and have entries in every language table the DLL serves. I also need to confirm that the old IDs either go away or have no callers left. The PrintWay column headers, which use E_UI_COLOR_GROUP_MIRROR, are part of the same sweep. A test or manual check should pin down that the group box title and both mirror checkbox captions read the same as before, in each supported language.